The pet and mask definition records have inconsistent accessors. Depending on the record type and the caller, code reaches for name, PetName, icon, sprite or LittleIcon. Now that those records are being unified, the box-opening reward screen no longer compiles against them. It needs to show the obtained pet's or mask's name and icon, and the box icon, through the same naming the rest of the UI uses.

When ObtainMaskManager grants a reward, it reads display data straight off the definition objects. For pets it uses pet.Record.name and pet.Record.icon. For masks it uses mask.Definition.name and mask.Definition.icon. The box image comes from openBoxInfo.LevelData.icon. The record types are probably moving to a shared pair of Name and Icon members. The list views are switching to that pair at the same time: PetList drops PetName and LittleIcon, and MaskList drops name and sprite. So the lowercase members this screen depends on will probably stop existing. The fix is to point all three reward branches here at Name and Icon. Those branches are the random-grade pet path, the grade-based pet path and the mask path.

I could add lowercase aliases on the record types, but that would keep the inconsistency the unification is meant to end. Updating the callers is cleaner. One thing I still need to confirm is whether LevelData on the challenge box also exposes Icon. Otherwise the box sprite assignment will break. The grade text and color calls stay the same, as does the isMask flag. A quick check should open a box for each branch and confirm that the name and sprite match the granted item's definition. It should also confirm that the box icon still appears.